The system stability score does not reliably cover the last `Days` days. The reliability metrics query isn't asked for that period, so readings may be missed or far more history fetched than needed. The score should rest on exactly the recent window, fetched quickly.

Right now the collector passes `Days` as a third argument to `Wmi.TryQuery`. That argument is probably a cap on how many rows come back. But `Win32_ReliabilityStabilityMetrics` has no guaranteed ordering and its readings don't map one-to-one onto days. A cap of `Days` rows can therefore return old readings, which the `t >= DateTime.Now.AddDays(-Days)` filter then throws away, leaving too few samples or none. What I want is for WMI itself to return only the window. I'll drop the third argument and add `WHERE TimeGenerated >= '…'`, with the bound built by `ManagementDateTimeConverter.ToDmtfDateTime`. That gives the DMTF form WMI expects, including the local UTC offset, so I don't hand-format dates.

I'll keep the client-side range and date check. It still screens out the negative "not available" indices and any timestamp quirks from the provider, so it costs nothing. A test should check three things: a reading just older than the window is excluded, readings inside it are kept, and the least favourable day is still the one retained.